Calling Cancel on either keychain file manager (the Documents one and the app-data one) cancels nothing today. It only throws if the token is already cancelled, so a running refresh or download cannot be stopped from the manager. Cancel should actually stop whatever runs with the token the caller set.

Right now both managers pass their CancellationToken straight through to the underlying _cloudFileManager. Their Cancel method just calls ThrowIfCancellationRequested on that token. A token carries no way to request cancellation, so the manager has nothing it could trigger. The only effect of Cancel is an OperationCanceledException when the caller has already cancelled. I could keep the caller's source and cancel that instead, but the setter only receives a token, never the source. So in the setter I create a linked source from the given token and hand its Token to the cloud manager. Cancel then calls Cancel on that source. Cancelling the caller's own source still propagates through the link. If no token was ever set, the field stays null and Cancel does nothing.

Both manager classes need the same edit. Their doc comments also need updating. A test should set a fresh, uncancelled token on each manager, call Cancel, and check that the manager's CancellationToken now reports IsCancellationRequested. That proves Cancel acts instead of merely throwing. The test should then dispose both managers.